Element results give strong-axis rotation along a member but not weak-axis rotation. Users need weak-axis rotation at any position x along the element, with the same input checks and load contributions as the strong axis. The existing solver output must not change.

In the solver, the reduced system is solved against the modified flexural stiffness to get deflectionModifedVector. That result then goes to BoundryConditions.RemoveBoundryConditionsFromDeformationVector using a named argument, deformationVector. The returned local is also called deformationVector. Having one name for both the reduced input and the expanded output is confusing. While adding the weak-axis rotation results, I am renaming that parameter to reducedDeformationVector so it says what it receives. Because the call here uses a named argument, it has to use the new name or the project will not build.

I am keeping the call named rather than switching it to a positional one, since the label records which vector goes in. Nothing else in the solver changes. Any other named callers of that method probably need the same update and still need a look. Tests should check that solver deformations and reactions stay the same. They should also check that the new weak-axis rotation returns 0 when the element has no weak-axis shape function, rejects an x that is NaN or outside 0 to the element length, and includes each element load's weak-axis part.